When an entry in an EXCLUSIVE rule is selected, the handler that clears the rule's other members takes its member list from whichever EXCLUSIVE rule the loop is visiting. It does not use the rule the handler belongs to. Selecting an entry should deselect only the other members of the owning rule, for the report's gender, so that choices in unrelated exclusive groups are left alone.

Today the handler walks every rule whose operand is EXCLUSIVE. For each one it reads `rule.FEMALE_RuleEvidences`, or `rule.MALE_RuleEvidences` when `srExchange.gender` is male, plus `rule.targetEntry`. It skips the rule unless `currentRptEntry` is in that set, and otherwise deselects every other entry in it. The handler is attached per rule, yet the set it acts on is decided by the loop variable, not by its owner. That is the mismatch to fix. I am keeping the loop and the collection code and switching the member list and target to `this`. As a result, the owning rule's set is processed once per EXCLUSIVE rule. That is redundant work, but the outcome should be the same each pass.

With the set now taken from `this`, the `Contains(currentRptEntry)` guard no longer tests another rule's members. I am dropping it on the assumption that the handler only fires for members of its own rule. I still need to confirm that where the handler is attached. The key test loads a template with two exclusive groups, selects an entry in one, and checks two things: its siblings are cleared, and the other group's selections survive. It should also cover the male evidence list.